The file-dialog code in the plot manager adapter casts the result of ToString() to string in three places. The cast does nothing and clutters the code that returns the selected file path. It should be cleaned up without changing which path is returned.

In the two dialog helpers, the selected file path comes from fileDialog.SelectedFiles[0].ToString(). That call already returns a string, yet three of its uses wrap it in an explicit (string) cast. This happens when assigning resultFilePath, when returning the path directly after CheckExtension passes, and when returning the path with fileExtension appended. The cast is a no-op, and it probably also draws an analyzer warning about redundant casts. I drop the cast and leave each ToString() call alone.

Behaviour stays exactly the same. The conditions that check DialogResult.OK, SelectedFiles being non-null and non-empty, and CheckExtension are unchanged. The comment about "plot" becoming "plot.lay" still holds. In the appended case, concatenating a string with fileExtension gives the same result with or without the cast. No other code needs to change. Existing tests, if any, should still show that an extension is appended only when CheckExtension fails and fileExtension is not null, and that a name that already passes is returned unchanged.